Listing treatments for a patient with a row limit returns too few records, sometimes none, even when the patient has plenty of treatments. The list should hold that patient's most recent treatments up to the limit, with the unfiltered listing unchanged.

Today GetAll asks TreatRepository.GetAll for the newest `top` treatments across all patients, ordered by Created descending. Only then does it narrow that set by PatientId when patinetId is given. The limit is applied before the patient filter, so a patient whose treatments are not among the newest `top` rows overall loses them. The result is short or empty.

The repository's GetAll already takes a filter expression. I can pass one predicate, string.IsNullOrEmpty(patinetId) || p.PatientId == patinetId, so the filter runs before the limit and ordering in a single query. I prefer this to branching into two repository calls, and to fetching everything and applying the limit in memory, which would load every treatment. The predicate probably still needs a check that the query provider translates it cleanly with patinetId as a captured parameter. The later OrderByDescending stays as it is.

A test should cover a patient whose treatments are older than the newest `top` rows overall and check that they come back, capped at `top`. Another case should check that an empty or null patinetId still returns the overall newest treatments.